CheckEndGame's setup and win handling carry leftover clutter: Start reads a saved "Time" preference into a local that is never used, and the score line ends with a stray extra semicolon. Tidy these so the code reads cleanly without changing how the score is timed or saved.

In Start, CheckEndGame records startTime from Time.realtimeSinceStartup and then reads PlayerPrefs.GetFloat("Time") into a local t that nothing ever touches. It probably has no effect beyond the lookup, and it leads readers to think a stored time feeds into scoring. The win branch computes score as the whole seconds elapsed minus one, then writes it under the player's name. That line ends in a doubled semicolon, which the compiler accepts as an empty statement but which looks like a typo. I'm dropping the dead read and the extra semicolon rather than wiring t into anything, since no behaviour is meant to depend on it.

The score formula, the 1.5-second winGame coroutine and disabling the component all stay the same. This is a cleanup with no behaviour change, so a test needs to pin down only that a win still stores (int)(elapsed) − 1 under the key given by the stored PlayerName value. The same sweep removes an unused local in UpGrade, a redundant position copy-and-reassign in Teleport, a single-use local in ShootingSkill and redundant concatenations in TopListManage.